When a report is saved or opened from the embedded Grid++ report designer on this form, the form does nothing. Saving should write the report back to its file, and opening should load the report, so that edits made in the designer are not lost.

The designer control, axGRDesigner, is set up in the form's InitializeComponent with its OcxState, size and tab index. No handler is attached to its SaveReport or OpenReport events, so the designer's own save and open actions never reach our code. The fix is to subscribe both events in InitializeComponent, next to the control's other setup, and to write the two handler methods in the form's code. Handling them in the form keeps file access in one place instead of leaving it to the ActiveX control's defaults.

The handlers probably need the report's full file path. The related report-management code now builds paths with Path.Combine on Frame.global_Set.ReportPath instead of joining strings with a hard-coded backslash, and the handlers should do the same. I still need to check how the form learns which file it is editing. A test should confirm that saving in the designer writes the file on disk, and that opening reloads it.